The Master Host Charge lookup currently requires the inventory product view permission, so users who may view host charges can't load the lookup, while inventory users can. The lookup should follow the host charge's own view permission, and the class summary should say so.

MasterHostChargeRow gates insert, update and delete with its own Opdmaster:MasterHostCharge keys. But the LookupScript "Opdmaster.MasterHostCharge" asks for "Inventory:Product:View", which has nothing to do with this module. The class summary even describes this as a separate permission. The likely cause is a copy from a product row that never got updated. The effect is that access to the lookup is decided by an unrelated inventory grant instead of the host charge permissions.

The fix is to point the lookup at "Opdmaster:MasterHostCharge:View" and reword the summary to say the lookup uses the same view permission. I need to confirm that the read permission attribute above InsertPermission really uses that key, so the summary stays true. I should also check that the key is registered or granted to the right roles, or the lookup stops working for everyone.

A test should pin down two things. A user holding only Opdmaster:MasterHostCharge:View can fetch the lookup script. A user holding only Inventory:Product:View cannot.